The TelraTix module no longer builds against the current shared libraries. It still calls several shared APIs in their old forms, so the project cannot ship. It needs to compile and behave as before: the goods-group tree still fills, the partner picker still opens on partners, and logging still works. Only then can the new MegaHand single-item receiving, editing and deletion tools be delivered with it.

This form fills the goods-group tree through `DictionaryGroups.GetAll(ref goodsGroups, 0, false)`. It opens `FDictionary` with `TypeData` set from `EDictionaryType.Partners`, and it logs exceptions with `AppLogs.MessageLog(..., ELogStatus.DEBUG, debug: true)`. It also imports `LormeVan.UI.Operations`. These calls probably no longer match the shared code. `GetAll` appears to return the list through an `out` parameter now. The partner dictionary type seems to come from `ECodeDataType`. The `debug` named argument seems to be gone. The Operations namespace is apparently no longer needed here.

I adjust each call site to the current API rather than adding compatibility shims in the shared library. Shims would keep two ways of doing the same thing. One point to check is that the tree code still relies on `GetAll` producing at least one root group, because `Nodes[0]` is selected right after filling. The `out` form has to keep that guarantee. I also need to confirm that `ECodeDataType.Partners` has the same byte value `FDictionary` expects. A test should check that the tree loads with its first node selected and that the partner dictionary opens filtered to partners.